The generated partial classes for the tendering sales-contract edit controllers carry long `using` lists. Many of those namespaces are never referenced in the file. The directives pull in unrelated assemblies' namespaces such as archive, data sheets, business item library, BLTemplate MVC, environment and reference-data helpers. This clutters the files, raises analyzer warnings, hides the real dependencies and makes it harder to drop project references later. The goal is for each generated controller file to import only the namespaces it actually uses. It must compile exactly as before, with no behavioural change.

Right now `SalesContractEditControllerGenerated`, which derives from `ProcedureDocumentControllerBase<SalesContractEditModel>`, opens with a block of roughly sixty `using` directives. Most of them have nothing to do with the class body. Namespaces such as `Fenlalio.CommonLibrary.EntitiesBase.MetaModels`, `MvcLib.Markdown`, `MvcLib.RESTful`, `MvcLib.ServiceCallUnifier`, `AlneDex.Archive.MetaModel`, the DataSheets family, `AlneDex.ContractsManagement.Enums` and `AlneDex.MvcHelpers` look like leftovers of a generic template. That template probably emits a superset of imports for every generated controller. The sibling generated files in the same namespace show the same pattern, so I want to prune them together.

The cause is an over-broad template, not anything the code needs. Unused imports cost nothing at runtime, but they have real effects. They keep IDE and analyzer warnings noisy. They also make it look as if this project depends on archive, data sheets and business item library assemblies when it might not. That blocks any later effort to trim project references. For each directive I keep only what the class body resolves through. I still need to check the remaining body of each file against the kept set. For this file the kept set is Collections, Common, MvcLib.Expressions, Helpers, MetaModels, MvcLib.Controllers, MvcLib.Models, TreeModel, ViewElements and Elements, Services.Contracts, the ReferenceData Entities and Services.Contracts, BLTemplate, Entities.Community, Mvc.Community, Mvc.Marketplace, the Tendering models, ContractsManagement Tendering entities and models, ProcedureDocuments.MetaModel and ProcurementProcedureProfile.Engine.Mvc.

Another option is to fix the generator template so it stops emitting these lines. That is the cleaner long-term fix. However, the template is generic and other outputs may rely on the broad list. Editing the generated outputs directly is lower risk and can be checked per file by the compiler. The catch is that regeneration could bring the clutter back, so the template still needs a look afterwards. In one sibling file, removing imports also means adding `AlneDex.Mvc.Marketplace.Tendering.Models`. The dropped namespaces must have been supplying a type that this namespace now has to provide explicitly. That kind of case is why I verify each file by compiling rather than by eye.

The edge cases are mostly about name resolution. Extension methods are the main one. Helpers, Expressions and TreeModel may carry extension methods that never show up in a type name, so removing such a namespace could break method calls in non-obvious ways. Ambiguity is the other. Dropping a namespace can change which type a simple name binds to when an enclosing namespace or an outer-level `using` supplies the same name, and the generated file would then compile against a different type without complaint. I also need to watch attribute types used on actions and types used only inside `#if` blocks or generic constraints. Since these are partial classes, the hand-written halves carry their own imports and stay untouched.

No behavioural test applies here. What matters is that the solution builds cleanly with no new errors and no new ambiguity warnings. The controller actions of the sales-contract edit pages should also behave as before in existing integration or UI tests. A useful check is whether the assemblies referenced by the project could now shrink. That would be a separate step, though.